When stamina runs short in the middle of a lesson, the stamina refill window is supposed to come up and the lesson should pause until the player deals with it. Today the refill window is only set up properly for the Studio start screen, so in a lesson it cannot be used to refill, and the lesson never resumes. The lesson should wait on the window, let the player refill with an item or crown stars exactly as in the Studio, and then continue with the next act once the window is closed. The Studio's refill behaviour must stay as it is.

Right now the refill window exists only in the Studio scene. It sits under StudioAPIController/Prefabs as an IPAPWindow object carrying just IPAPWindowController, and StudioAPIController's ipap_lack_win_prefab field points at it. The wiring for its buttons is written inline in StudioWiring: IPAPItem, IPAPCrown and IPAPCancel on start_win, IPAPItem0 on item_group[0], IPAPItemUse on item_kaif_win, IPAPCrownUse on crown_kaif_win, and IPAPEnd on end_win. No other scene has any of this, so a lesson has no window to copy and no working buttons.

The lesson side needs the same window. The manager copies it when an act finds too little IP, and then it has to wait until the window is closed before it plays the next act. I expect the controller fades and tracks the window through main_win, and that waiting for it to close depends on the window being its own fading group. So the window needs a UnityEngine.CanvasGroup and a main_win field that points back at the window itself. The Studio spec lacks both today. It probably gets by because nothing there waits on the close, but I still need to confirm that against the controller.

I could copy the object spec and the seven button wires into the lesson scene. That would give two lists that drift apart the next time a button changes. Instead I'll pull out one helper that builds the window spec from a path and one that yields the wires. Both scenes then share the same definition. The path has to be a parameter because the window lives at different places: StudioAPIController/Prefabs/IPAPWindow in the Studio and Canvas/Prefabs/IPAPWindow in the lesson. main_win has to match whichever path is used. The Studio spec also picks up the CanvasGroup and main_win. That is a small change for the Studio, but it keeps the window identical in both places and shouldn't hurt a screen that never waits on it.

In StudioWiring I'll add the shared wires at the same point where the inline loop sat, with the same seven entries in the same order, so the Studio's wires don't change. The other file has to add the window to the lesson's inactive Prefabs holder, next to m_pure, and set the manager's ipap_lack_win_prefab. Its wire array also has to take the shared refill wires. The wire names refer to the controller by type, IPAPWindowController, so the same Wire entries should resolve in either scene. That is worth checking once the lesson scene builds.

The existing lesson test already stops at the point where the window shows "必要なIPが不足しています" after one act. It should go further. It should tap IPAPItem, then IPAPItem0, then IPAPItemUse, then IPAPEnd, waiting after each tap. Then it should check that stamina went above 1 and that, after a further wait, a second act was played. That pins down both halves of the fix: the refill actually reaches the user, and the lesson only resumes after the window closes. The test's name should say that the lesson waits for the window and carries on after a refill, not that no act is played.